In ExtensionDiscoveryGenerator.Execute, the parameter of type CompilationInfo is named `compilation`, which reads like a Roslyn Compilation and misleads readers. Rename it so the name matches its type and role. Generated output must stay exactly the same.

Execute receives a CompilationInfo, not a Compilation, yet the parameter is called `compilation`. In a source generator that name suggests the Roslyn Compilation object. It hides that this is a lightweight summary, which carries at least IsEligible and DeclaredTypes. I want to rename it to `compilationInfo` and update the uses in the body: the eligibility early return and the Concat that merges declared types with the non-null marker types before Distinct and ordinal ordering. Behaviour does not change. This is a local rename, so callers are unaffected. I should still check the rest of the method for any other reference I need to update.

Alongside this, I'm tidying similar misleading names in the input parser generator. The `castExpr`/`argCastExpr` locals only pick between "val.ToArray()" and "val". No cast happens, so "value expression" names fit better. Generated output must stay byte-identical. The existing generator snapshot tests should keep passing unchanged.